Three decoding and logging bugs need fixing. With "separate logs" enabled, the timestamped log name is built by stripping trailing dots, t's and x's rather than only the ".txt" extension, so a file like "text.txt" is cut to "te…". RadioText messages are flushed one segment early, at segment 14 rather than the last segment, 15. Group 4A clock-time decoding ignores half-hour local offsets, and a negative offset can give a wrong hour near midnight. Log names should keep their base name, full messages should be captured, and the displayed local time and date should be correct.

Four places build the separate-log filename, two for PS and two for RadioText, from either the dialog's FileName or the saved settings path. Each calls TrimEnd with the characters '.', 't', 'x', 't'. TrimEnd treats these as a set and removes any trailing run of them, so a base name ending in t or x loses those letters too. I want to cut only a literal trailing ".txt" and leave the rest of the name alone. I'll put that in one small helper and call it from all four sites, so they can't drift apart. The helper has to leave a name that doesn't end in ".txt" unchanged, and I need to decide whether it matches the extension case-insensitively.

For RadioText, the A and B branches both treat a message as finished when upperBits equals 56 or when one of the four new bytes is a carriage return. upperBits is the character offset, segment times four. In this group 2A handling there are 16 segments, 0 to 15, so 56 is segment 14. The message is therefore closed before the last four characters come in. Those characters probably then start the next temp buffer. The final offset is 60, and both branches need that value. The carriage-return checks and the empty-buffer guard stay as they are.

Group4A is the real work. The offset code is the low five bits of RDS_data[7], counted in half hours, and bit 5 gives the sign. Today num7 is code/2, so the half hour is lost, and num8 is just a copy of num7. The hour is kept apart from the minutes in num4. In the negative case, when the hour is below num8, the code does num9 | 24 rather than adding 24. That only works while the hour is below 8. For example, hour 10 with a −12 offset gives 26, not 34, so the result is 14 instead of 22. I'll work in minutes of the day instead. num9 becomes hour*60 + num4, and num8 becomes code*30. For a negative offset I add 1440 when the time is below num8, decrement the MJD, then subtract num8. For a positive offset I add num8 and wrap at 1440, incrementing the MJD. This covers half hours and replaces the OR with real arithmetic. The other option, tracking hours and minutes separately with a carry, has more branches and more places to go wrong.

num7 stays as the signed whole-hour value because the bracketed label still uses it, so a 5:30 offset still shows "(05)". I'm leaving that label as it is and updating the comments to describe what num7 and num8 now hold. The time text is built from num9/60 and num9%60, and the hour stays unpadded as before. The doc comment should say half hours, not whole hours.

Edge cases to watch: a zero offset; a negative offset exactly equal to the UTC time, where num9 is not less than num8, so it gives 0:00 on the same day; the largest code, 31, which is 15.5 hours; and the day number moving in both directions, because the date conversion reads num6 afterwards.

Tests should cover these cases. Code 11 positive at 20:45 UTC should show 2:15 with the MJD advanced. Code 11 negative at 03:10 should show 21:40 with the MJD decremented. Hour 10 with −12 should land on 22 the previous day. RadioText should complete only when offset 60 or a carriage return arrives. Renaming "text.txt" should give "text" plus the timestamp plus ".txt".